The dragon commands in this file no longer build against the current model. The troops-changed notification now has to carry the troops that were added to or taken out of the bunker. The resources constructor also takes one fewer value than the instant-bonus helper passes to it. Listeners need to learn which troops moved, and the money, uranium and titanite instant bonuses must still land in their proper slots.

Two places in this command file raise `user.Troops.OnTroopsChanged` with no argument. One merges troops into the in-bunker unit through `MergeTroopsPayload`, and the other takes them out with `RemoveTroops`. The event probably now carries a troops payload, so a bare `Enqueue()` no longer fits its signature. Both call sites already hold the `troops` value they just merged or removed, so I pass that. I want the same object in both places so listeners get exactly the delta that was applied. I will not hand them a recomputed total. Whether listeners tell add from remove through the event itself, or through something else, still needs a look at the subscribers.

`GetInstantResourcesBonuses` builds a `Resources` from seven doubles. The type now seems to take six, so I drop one trailing 0.0. The first slot stays 0.0, money, uranium and titanite keep their second, third and fourth positions, and only the zeros at the end shrink. I should confirm that the removed field really was a trailing one. If it was, this mapping stays correct.

A test should check that each of the three effect types fills only its own slot and leaves the others at zero. It should also check that adding and removing bunker troops raises the event with the same troops that were applied.